When a small-scale taxpayer's VAT return that has already been filed is opened again, the returned data shows up without its appendix schedules and its relief detail. The tax bureau's reply now uses the same layout the client sends at filing time. In that layout the appendix tables sit under zzsxgmflzl/flzlForm, and the reduction and exemption rows sit under zzsjmssbmxb. The viewer only understands the older fb1/fb5 layout, so these sheets come back empty or missing. Viewing a filed return should show the deduction schedules, the reduction rows and the exemption rows exactly as they were filed.

The small-scale branch of this window loads four appendix templates, fb1 through fb4, and then looks only for taxML/business/returnData/fb1. It sets SmallvatFlag.FB1BZ and adds the four lists to YZQY_XXCDD_MX1 only when that node exists. The reduction rows work the same way: it clears lifb5 and reads fb5 and fb5/JSMX, using only the first JSMX node. The exemption rows come only from fb5/MSMX. If MSMX is absent, both exemption lists are still added, the first empty and the second left as the template had it. A reply in the layout that JointSubmitXML sends has none of those nodes. Its schedule cells sit directly under flzlForm without rows, and its relief detail is in zzsjmssbmxbjsxmGrid and zzsjmssbmxbmsxmGrid as lbVO rows. So today the schedules simply vanish from the dictionary, and the relief pages show templates or nothing.

I don't want to rewrite the older fb1/fb5 parsing, because replies in that layout may still arrive. The general-taxpayer path already reads filed replies by their submitted names through helpers such as FiledSheet, ReadFiledLines, ReadFiledRows and SetFiledCells. I'll add three small readers next to them: one for the schedules, one for reductions and one for exemptions. Each returns false when its sheet is absent. In this window each reader is called just before the matching old-layout block. When it succeeds, it sets the same flag the old path sets: FB1BZ, JSXM or MSXM. For the schedules it also adds the four lists under the same keys. That keeps the rest of the window unaware of which layout arrived.

The column mapping is the part most likely to go wrong. flzlForm is a single form, so each table fills only its first template row. The 3% columns (qcye, bqfse, bqkce, qmye, ysfwxsqbhssr, ysfwxshsxse, ysfwxsbhsxse) go to fb1 and fb2. The same names with a trailing 5 go to fb3 and fb4. In the reduction grid the first lbVO is the total, so taxpayer rows start at the second one, and hmc carries the relief code (JSXZDM), not a name. The exemption grid is different. Its first three rows are template rows (total, export exemption, cross-border services) and go back into the MSXMMX2 totals by ewbhxh, with hmc as the item name. Rows from the fourth onward are the taxpayer's own rows in MSXMMX1, where hmc is again a code.

For the reduction and exemption blocks, the old-layout code runs after my reader has already filled lifb5 or Entity3/Entity4. I still need to look at what that code does when fb5 is missing, to make sure it doesn't clear or overwrite what was just read. The comment above the exemption block also needs updating: the "still added" behaviour now applies when neither layout is present. The same goes for the comment on the schedule block, which should say the keys appear when fb1 or flzlForm exists.

Other parts of the filed-reply reader change alongside this: the general-taxpayer transfer sheets and their templates. They are separate from the small-scale path, so nothing here depends on them.

A test should build a reply in the submitted layout. It should check that the 3% and 5% cells land in the right table, and that the reduction total row does not become a taxpayer row while the second row keeps its code and amounts. It should also check that the first three exemption rows update the matching totals entries and the fourth becomes a taxpayer row. Finally, each reader should return true when its sheet is present and false when it isn't.